During character creation, the X (cancel) button on the full-screen narrative panel does nothing, so a player who starts a new game has no way back to the main menu. Pressing X there should return to the main menu. A later New Game should start clean, without any choice made before cancelling.

The full-screen narrative scene only instantiates the encounter panel prefab. Nothing listens to the panel's onClickCancel, so X during character creation has no effect. Game already resets to the main menu with a fresh Player and World, but only inside GameOver, mixed in with the run summary. I want to split that reset out into a public BackToMainMenu that GameOver calls. The scene registration can then subscribe to onClickCancel and call it. I'm using a listener instead of special-casing cancel inside the panel because the panel is also used for node encounters. The guard on !Player.IsCreated limits this to character creation, so X during an encounter doesn't wipe a run.

The test extends the existing world-map walkthrough. It chooses "A brute", presses cornerXCancel_, and waits. It asserts the main menu scene is loaded, then presses "New Game" again. From there the existing flow (choosing "A hunter" and checking its text) proves the earlier brute choice was discarded.